On the SD1 page of the registration details form, typing a number that contains a stray letter (for example a Thai character after the digit) crashes the form. Invalid text should be tolerated, leaving the book number as it was, so the clerk can simply retype the number.

SD1txtNumber_TextChanged only checks that the text is not empty and then calls int.Parse twice, once to test for 1 and once to compute the book as (n - 1) / 100 + 1. Any non-numeric text, such as "1ก", makes int.Parse throw inside a TextChanged handler, and that exception surfaces as a crash while the user is still typing. The comment even says so. I'll switch to a single int.TryParse and use the parsed value for both the special case and the division. When the text doesn't parse, the handler does nothing, so SD1txtBookNo keeps whatever it held. Empty text also fails to parse, which keeps the old skip for "".

The test loads a card, selects PageSD1, then sets SD1txtNumber to "1ก". It asserts that neither step raises anything. It also asserts that SD1txtBookNo reads "1", which is probably what it already shows after the card loads. I'll place it beside the existing unknown-birth-date test and widen that section's comment to cover both cases.